The event info class holds nothing but the event id, so the release event top page has nowhere to keep what the server's topOpen reply carries: the event's name, dates and top image, its types in order, its gachas, the event items the user holds, and whether the boss has appeared. The pages need this data, along with the folder for the event's pictures, whether the event or one of its types has closed by server time, the "time left" text, and which types use the Halloween look. When the top page is refreshed, the stages and areas already read must survive.

Right now EventInfo has only event_id and a constructor that reads it from the dictionary with Utility.changeIntItem. Everything else the event top page needs is absent. Each page would have to dig through raw topOpen dictionaries itself, and nothing holds on to per-type state between calls. EventTypeInfo, EventGachaData and the stage class now exist as readers for their parts of the reply. The missing piece is one owner that reads the whole reply and keeps the results together.

I'll give EventInfo a SetTopOpenData(in_data, in_isUpdate) that reads the four keys "event", "event_type_list", "event_gacha_list" and "user_item_list". Each is read only when it is present, through CheckAndGetDictinaryData and CheckAndGetListData. I store types in two places. A Dictionary keyed by event_type gives lookup, and a separate event_type_ids list keeps the server's order, because a dictionary does not promise any order and the tabs depend on it. Gachas and user items are keyed by their ids. I also keep event_gacha_id, the gacha the pages show. Booster selections live here as well, but nothing in this method fills them; the booster flow adds them and clears them after a play.

The update case drives the design. EventTypeInfo.SetInfo with in_isUpdate true takes the close date, the rewards and the user's values and returns early, so the areas and stages already read stay put. In update mode, a type that already exists gets SetInfo(type, true) instead of a replacement object. A new type, or any type when not updating, gets a fresh EventTypeInfo, and its id is added to the order list only if it is missing, so re-reading never duplicates it. I could replace the whole dictionary on every call, which would be simpler, but that would throw away area data and force the stage lists to be fetched again. Gachas and items are overwritten by id and never cleared, so an entry the server stops sending remains. That is worth a look later.

After the types are read, if BOSS_APPEAR is present I copy bossAppearFlg and bossInfo.id from its user info, cast to Event03_UserInfo, into bossAppearFlg and appearBossID. CreateUserEventInfo builds an Event03_UserInfo for that type, so the cast should hold. Whether bossInfo is always non-null still needs checking against Event03_UserInfo. For closing, IsClosed compares DateTime.Now shifted by UserData.seaver_date_diff with the parsed date using >=. A date that fails to parse counts as not closed. The type overload reports closed if either the event or that type has closed. GetTimeLimitText returns "あとN日" when Days > 0, otherwise hours when Hours > 0, otherwise minutes. An unparsable close_date is not handled there.

Some other pieces are small. GetFilePath defers to EventBannerInfo.GetFilePath(event_id). IsHalloween is true only for BOSS_APPEAR. GetEventTypeKeyText returns key_text, which the pages append to their names to pick the event's own look. Whatever calls topOpen, probably EventManager, has to call SetTopOpenData, passing in_isUpdate on refresh, and the pages should read these fields in place of their own parsing.

Tests should check several things. event_type_ids follows the order of the list and does not grow on a second read. An update read keeps an existing type's areaList and isGetAreaData while taking the new user_rank and score. A type missing on the first read is added on a later update. IsEventClose(type) is true when only that type's close_date has passed. The boss fields are copied when BOSS_APPEAR is present. The time text switches at the day and hour boundaries. IsHalloween is false for every type except BOSS_APPEAR.